The snapshot step in the VMS import/export code passes the version metadata types to MergeTool.CreateSnapshot under a parameter name that suggests they are the version-controlled types, when they are really types to leave out of the snapshot. The call should say plainly that these types are ignored, with a progress argument named to match, so the intent is not misread.

The export path opens two element providers and calls MergeTool.CreateSnapshot with the version, false, CorePackage.VersionMetadataTypes as versionControlledTypes, and a progress delegate from progressHelper.GetSubRangeDelegate(20, 98) as progressReport. The names read as if the metadata types are what gets versioned. They are probably the opposite: bookkeeping types to skip when copying into the destination database. The MergeTool signature is being renamed to ignoreTypes and progress, and because this caller uses named arguments, it stops compiling until it matches.

I keep the named-argument style rather than switching to positional arguments. Positional arguments would hide the meaning the rename is meant to make visible, and they would break silently if the optional parameters were ever reordered. The values stay the same: the same type set and the same 20–98 progress sub-range. Behaviour should not change. Every other caller of CreateSnapshot still needs a look for the old names. A test should pin down that the metadata types are still excluded from the destination snapshot and that progress still reports within its sub-range.